The unique-name routine in the synchronizers is hard to read and review. Its locals are called list1, text1, text2, strA and num, and the helper that strips a "-N" suffix is called smethod_22. Nobody can tell at a glance what each value means. I want the routine and the helper it calls to carry descriptive names so the naming logic can be followed and trusted. Naming behaviour must stay exactly the same.

GetUniqueName gathers the names already used under a path. It adds any extra names that are not already in that list, such as pending additions, and a null list is skipped. It falls back to the site item's name when needed. If the requested name is free, it returns it. Otherwise it strips a trailing "-N" from the name and tries candidates until it finds a free one. With appendNumber the first candidate is already base "-2". Without it the bare base is tried first. The behaviour is fine, but the names list1, text1, strA, text2, num and smethod_22 say nothing. A reader has to re-derive the algorithm line by line to check the comment about "Home-3".

I'll rename the locals to usedNames, extraName, candidate, baseName and suffix. The helper becomes StripNumberSuffix, which matches its doc comment: "Home-3" gives "Home", and "Home" stays "Home". Renaming the helper is a public API change, so I have to update every caller, not just this one. Probably there are only a few, but the whole project needs a search. I'm tidying SyncItemParams' backing fields the same way at the same time.

I'll keep the control flow identical, including the post-increment of suffix inside the ternary. Reordering that would shift the first number chosen. A test should pin down both modes: "Home" free, "Home" taken, and "Home" plus "Home-2" taken, which must give "Home-3" either way. It should also cover a name that is already suffixed, and a null extraNames list.